When the host receives a "click" or "call" command, it queues the action but advances no frame. The next command or check therefore runs before the click or call has taken effect. Those two commands should finish applying their effect before the host moves on, so scripted input behaves predictably.

Right now the "click" and "call" cases in the command switch only hand a closure to Engine.Invoke, which probably defers it to the next engine tick, and then return. Nothing steps the engine, so the queued Click or Call waits until something else advances it. A script that clicks and then immediately asserts state or sends another command sees stale results. My plan is to follow each Invoke with Engine.Frame(FrameTime), so the queued action runs and one frame's worth of reactions settle before the handler returns true.

I could instead run Click and Call directly without Invoke. That would skip whatever main-thread dispatch Invoke provides, so stepping a frame afterwards seems the safer fix. A single frame might not be enough if a click triggers work spread over several frames; I'll check that. A test should send "click" and then read the affected state at once, and do the same for "call", expecting the effect to be visible without sending any further command.